In the process explorer tree, nodes overlap. When an earlier sibling has a small subtree and a later one has a deeper one, the parent reports too few rows, so whatever is laid out after it is drawn on top of that subtree. Every subtree should get its full rows.

Both layout loops walk a node's children or related nodes. For each one, they set its bounds at the current `top`, recurse to get the rows its subtree uses (`depth`), and move `top` down by `depth * verticalDelta`. So placement inside the loop is already right. The bug is in the running row count `i`, which is what the function returns. It does `i = Math.Max(i + 1, depth)`, and that only works when every subtree after the first uses a single row. Take a one-row child followed by a three-row child. The count ends at 3 when it should be 4. The caller then advances its own `top` by too little, and the next sibling overlaps.

The fix is to add each subtree's rows: `i += depth`. This matches what the loop already does to `top`. A recursive call never returns zero, so every child still adds at least one row. A leaf node still returns 1 through the existing `i == 0 ? 1 : i` guard. I make the same change in both loops so they agree. A test should lay out a node whose children have subtrees of one row and then three rows, with a sibling after that node. It should check that the node reports 4 rows and that the sibling's `top` is placed below the deeper subtree.